Deleting vouchers into the deleted-voucher data is written three separate ways, and they do not agree. The track-process copy uses a plain insert, which can fail where the others replace. I want one consistent behaviour for every caller that deletes vouchers.

Right now Docs.DropVouchers takes a condition over GL_VCHRMASTER. It copies the matching lines into GL_DELVCHRDETAIL with INSERT OR REPLACE and deletes them. It then does the same for the headers, and it gives back the count of headers deleted. Ledger's Keep, Drop and Remove do the same work, but only for a single six-part key. The track-process Move builds its own INSERT INTO ... SELECT per table. That copy has no OR REPLACE, so a voucher already in the deleted data probably makes it fail.

I'll make Ledger the only owner of this logic, taking a WHERE clause and its arguments. A single key then becomes just one clause, Where("VM_"), and the line subquery reuses Ledger.On. Since nothing left uses DropVouchers, I'll delete it. The AP caller then passes " WHERE EXISTS …" itself, and the leading WHERE is now the caller's job. A test should cover three things: lines move before headers, a second delete of the same key still succeeds, and the value returned is the header count.